On the rebuttal report page, running a new search resets the selection and hides the correspondence grid. But any later row command in the primary grid, even one that is not a Select, brings the correspondence grid back. It is filled with comments for the audit field picked in the previous search. Stale data from an earlier search should never reappear. The grid should show only after a row is chosen in the current results.

The search handler hides dgv_WithComments and pnl_Excel_WithComments and sets dgv_Primary.SelectedIndex to -1. It leaves hf_UniqueAuditFieldNo holding the last selected audit field number. The row command handler ends by setting the "Option" and "AuditFieldNo" select parameters of sql_WithComments from that hidden field, rebinding, and making the grid visible. It does this for every command, not only Select. So after a fresh search, any command such as paging or sorting rebinds against the old number and shows the old correspondence.

My fix is to clear hf_UniqueAuditFieldNo in the search handler next to the other resets. Then in the row command handler I only set the parameters, rebind and show the grid when the hidden field is non-empty. I could gate on CommandName instead, but that would break the intended rebind for non-Select commands within the same search. Keying on the stored value keeps that rebind and drops stale state. A test should run a search, select a row, search again, and fire a non-Select command. The correspondence grid must stay hidden until a new row is selected. Within one search, a non-Select command after a selection should still rebind the grid.